On a fresh setup where the Tally version has never been saved, the settings screen reports the "latest" Tally version as selected. It should default to the 6.x version instead, so that a new installation starts on the 6.x version rather than on the latest one. Saved choices must keep working exactly as before.

The settings read fills each field from SysConfigStore.GetSysValue inside its own try/catch. A key that was never set comes back as "", so System.Convert.ToInt32 throws and the catch supplies the default. For TallyVersion that default is currently (int)eZBtoTallyVersion.latest. Every unset or unparseable stored value therefore shows up as "latest". The fallback I want is (int)eZBtoTallyVersion._6x. Changing the value in that one catch is the smallest fix and matches how the neighbouring fields (Port, ExpenseAs and the rest) handle their own defaults. Writing a value into the store on first read would be a bigger change, and it would hide whether the user ever actually chose a version.

The same fallback catches garbage stored values, not only a missing key, so those will also read as _6x. Any other code that reads CS.eZBtoTallyVersion with its own default probably needs the same check, so the sync logic and the settings screen don't disagree. A test should pin down three things: with no stored key, TallyVersion is the _6x value; with a non-numeric stored value, it is _6x; and with a saved numeric value, that value comes back unchanged.